The cluster loader is hard to use because its public surface has meaningless names. Callers who want the data sets or presets parsed from a Cluster-type GLL file must reach for properties called ioc1Handle and ioc2Handle, and the type's own fields carry equally opaque names. Nobody reading calling code or tests can tell what they get back. The loader should expose its data sets and its presets under descriptive property names, DataSets and Presets. It should keep today's behaviour: copies of the dictionaries are returned, and a project that is not a Cluster is still rejected.

Right now ClusterLoader keeps the ProjectModel in a field named lvib, the data-set dictionary in lvic, and the preset dictionary in lvid. The constructor rejects any project whose Kind is not Cluster. It then fills lvic with one InputModel per entry in BoxTypes, keyed by name, and fills lvid with one ClusterPreset per entry in Presets, built from lvic. Elements returns the project. ioc1Handle and ioc2Handle each return a fresh Dictionary copied from the matching field. The logic is fine. The trouble is only that none of these names say what they hold, so every caller has to look at the doc comments to learn that ioc1Handle means data sets.

I'll rename the private fields to project, dataSets and presets, and the public properties to DataSets and Presets. The new names match what the summaries already describe. The field project now shares its name with the constructor parameter, so the assignment has to be this.project = project. Inside the constructor after that point, a bare project refers to the parameter, which is the same object, so the loops behave as before. I'm keeping the copy-on-read behaviour instead of exposing the inner dictionaries or read-only views. That keeps the change a pure rename with no shift in semantics for callers that mutate what they get back.

The BoxTypes and Presets counts are read through a member called xaqz. Its meaning is unclear, but it lives on other types, so I'm leaving it alone here rather than widening the change. Elements keeps its name.

Renaming public properties breaks every caller. I need to update the test that checks a cluster definition loads a single data set so it uses DataSets, and I still need to look for any other use of ioc1Handle or ioc2Handle across the project. The docs should be checked too. Existing tests, with the rename applied, should still pass unchanged. A useful extra assertion would be that Presets returns a copy and not the inner instance, and that a non-Cluster project still throws ArgumentException.